Adding a foreground object now requires spelling out every option, including a module slot index and whether the add is cancelled on collision. Most call sites care about neither. They should be able to keep the shorter argument lists: leave off the slot index, or leave off both. Leaving them off should mean "no slot chosen" and "not cancelled on collision". Without this, every caller has to be edited to pass values it does not care about.

AddFgObject on Game probably has one full form whose two trailing parameters are the module slot override and a cancel-on-collision flag. Callers that only know the object number, position, planet, type, player, the assorted flags, the action status and the parent-ship override then have to pass both extra values. I still need to check the full method's parameter order so the forwarding calls line up exactly: slot index as an int, then the bool.

I'll follow the pattern this partial class already uses for FindShortestPathBetweenPlanets. That is a short public overload that forwards to the complete one with fixed defaults. Here it means two overloads. One stops after OverrideParentShipForModule and passes -1 for the slot. The other takes OverrideSlotIndexForModule and passes false for cancel-on-collision. The 15-argument overload chains through the 16-argument one, so the defaults live in one place each. I prefer overloads to optional parameters because the existing code style is overloads. Overloads also keep each default visible with a summary comment saying what it means.

The edge cases are the defaults themselves. I need to confirm the full method treats -1 as "no slot chosen", rather than as an index to validate or to clamp to zero. I also need to confirm that false leaves the collision behaviour unchanged. The three forms differ in argument count, so overload resolution has no ambiguity. A test should show that the 15-argument and 16-argument calls give the same object, with the same collision handling, as the full call with -1 and false.